The injured-or-banned lineup test in TacticsTests builds its own game by hand. It saves and restores the globals, creates GameObjects, and sets up an empty injury list and a managed club with ClubID 64. This duplicates the game setup that the tournament tests already use. The test should run on that same shared setup, so the two stay consistent and the test does not have to manage global game state itself.

Today the test stores Game.instance, InternationalGame.Instance and Game.isInternational, nulls the first two, sets Game.isInternational to true, and adds Game and InternationalGame components to fresh GameObjects. It then sets a current date, a new InjuredPlayers, and a single ManagedClubInter with ClubID 64. It restores everything in a finally block. TournamentTests already has a WithGame helper that saves and restores the same globals and provides a game with the database loaded and England managed. Reusing it removes the duplication and the test's direct dependency on UnityEngine, but the helper is private, so I have to make it internal to call it from TacticsTests.

The catch is that the helper's game is populated. The test fills ManagedClub[0].Lineup with player IDs 901 and up and presumably registers its own players. To keep the loaded database's players from interfering, I replace g_PlayerData with an empty Dictionary<int, PlayerData> before adding them, which needs System.Collections.Generic. I keep setting CurrentDate so the injury dates stay meaningful. I no longer reset g_injuredPlayers or ManagedClub. The test then relies on the helper's injury state and on the managed club it provides, and it overwrites that club's lineup. Whether existing injuries in the loaded data could touch IDs 901 and up still needs a look, though that seems unlikely. The assertions stay the same: the "injured or suspended" reason appears, and validation passes again once player 903's injury ends on the current date.